When a conquest adds the fragment that completes a galaxy, the player should get that galaxy's handbook box, and the next galaxy's buff should stay off until the player actually has fragments in it. The boundary between galaxies must read correctly so rewards and buffs match progress.

Galaxy 1001 holds 8 fragments and 1002 holds 11, so the 19th fragment exactly fills 1002 and leaves 1003 open with none. At that boundary, the code that maps GalaxyMapNumber to a galaxy probably resolves to the next galaxy. The likely cause is an inclusive-versus-exclusive comparison against the running total. If so, the handbook chest could be issued for 1003 instead of 1002, or GalaxyMapManage.ComputeBuff could already count 1003's buff as active. I'll fix the mapping at the exact total rather than special-casing the chest, so both the reward and the buff read from the same answer. I also still need to check that the 8th fragment, which fills 1001, is handled the same way.

The test starts from a save with 18 fragments and a planet at 1 HP, so one touch conquers it. It then asserts three things. The fragment count is 19. ReadChestManage holds a chest with chest_type 6, reward_type 1 and reward_id 1002. ComputeBuff for MANUAL_MISSILE_DAMAGE still returns the unchanged 1f.